When a player types a chat message with a stray closing tag before its opening tags, such as "hi</b> and <b>bold</b> text", the message should still be sent and shown in the chat as plain text, "hi and bold text". Markup typos must not swallow a player's message.

Chat input goes out through SendUserChannelChat, and the shown line has the form " : message". The existing tests only cover well-formed text. When the input holds unbalanced rich-text tags, the message is probably dropped or fails somewhere between the text field and the send, perhaps in a sanitiser or tag parser that assumes tags come in matching pairs. I still need to trace how the text from m_textChatField is cleaned before it is sent.

The behaviour I want pinned down is that all tags are removed, paired or not, and the words stay in order with their spacing. Throwing the message away or escaping the tags are both worse outcomes than dropping the bare markup. The test goes through the same flow as the others: skip the intro, open the mini chat, type the bad string, and look. It asserts that " : hi and bold text" appears in the output after the PopupChatScrollCamera popup, so that it checks the shown chat line and not some earlier echo.